Daily bars loaded from an IQFeed-style feed whose data time zone differs from the instrument's can come out dated to the wrong day, because their times get shifted. Daily, weekly and monthly bars should keep the trading date of their trades. Otherwise daily history misaligns with intraday data.

Today the collection code converts every bar's start_time and end_time from dataTimeZone into the instrument's zone whenever dataTimeZone is set and the time is not DateTime.MinValue. That is right for intraday bars, whose times are real clock instants. A daily bar, though, is stamped with its trading date at midnight. Shifting midnight across zones can move it onto the previous or next calendar day, so an Eastern day can end up dated a day off. I'll skip the conversion when barType is Daily or higher by comparing (int)barType against (int)BarType.Daily, which also covers Weekly and Monthly. Their ends then come from the instrument's own session. This keeps the existing zone handling for intraday bars untouched and avoids adding special-case date fixes after the conversion.

The live test should pin this down. After the real-time trades, I load daily bars and assert they carry the dates 04 and 05 at 00:00 with the expected OHLCV, next to the existing intraday check.